The level instruction panel keeps each bird species' target count in an array named `TotalBirds`, but it holds one count per species, not a total. The name also clashes with a nearby `TotalBirds2` field and with the "TotalBirds" PlayerPrefs key the shooting code reads. In the camera and shooting script, the array of raycast hits is called `hitsCount` though it holds hits, not a count. These names mislead anyone reading or changing the win and slow-motion logic. Rename both so they say what they hold. The game must behave exactly as it does now.

In the instruction controller, `Start` turns on the instruction panel. It then checks the PlayerPrefs keys "eagle", "reven", "rooster", "stork" and "yellow" in turn. For each nonzero one it stores the value in slot 0 to 4 of `TotalBirds`, sets the display name in `birdsStr`, and updates `bird_str`. A later loop collects the indexes of the nonzero slots into `listedBirds`. Each row's text is then built as "Hit " plus the count, optionally the animation word for levels 41 to 50, plus the bird's name. So `TotalBirds[j]` is the number of species j the player must hit. It is never a total.

The name is a problem because "TotalBirds" already means something else in this project. The shooting script compares `Object_Spawner.instance.bird_Count` with `PlayerPrefs.GetInt("TotalBirds") - 1` to decide when the last bird remains. This class also has an int `TotalBirds2`. A reader who sees `TotalBirds [listedBirds [i]]` could easily think it is tied to that PlayerPrefs value, or that it adds up to it. `birdCounts` states plainly that it is a per-species count array, indexed the same way as `birdsStr` and `animString`. The same kind of problem exists in the shooting script. `hitsCount` holds the result of `Physics.RaycastAll` along the centre ray. The code loops over it and checks each collider's tag for "bird", so `rayHits` fits better.

I'm keeping this a pure rename rather than restructuring, for example into a per-species struct or a dictionary keyed by bird name. That would touch the index-based lookups into `birdsStr` and `animString` and the `listedBirds` mapping, and the goal here is clarity with no change in behaviour. I'm also leaving `TotalBirds2`, `bird_str2` and the other fields alone. I have not confirmed what they do, and renaming them belongs in a separate, deliberate pass.

Things to watch. The rename must cover every use of the field: the five assignments, the loop bound and test that build `listedBirds`, and both text branches. Otherwise it won't compile, so nothing can be half-renamed silently. The string literal "TotalBirds" used as a PlayerPrefs key must not change, or saved data and the last-bird check would break. That key stays as it is in the shooting script. If it appears as a string anywhere in this controller, it should probably stay untouched too. Both fields are declared without an access modifier, so they are private. Unity should not serialize them, and renaming them should not lose any values stored in scenes or prefabs. I'll still look for any inspector or reflection references just in case.

Nothing outside these two classes should refer to either field, since both are private. Even so, I'll search the project for `hitsCount` and for the `TotalBirds` identifier, separate from the PlayerPrefs string, to confirm. The comments next to the raycast still describe it correctly and need no edits.

Verification is about proving nothing changed. Load a level with, say, only rooster and yellow set. The panel should show two rows, "Hit N Rooster" and "Hit M Yellow", with the same counts as before. On a level in the 41 to 50 range, the animation word should still appear and the matching animation should still play. In the shooting script, when one bird remains and the centre ray passes through a bird collider, the sound should play and the action camera should still turn on.